In AttackNumber, the static DefenseProperty descriptor is declared after the method that invalidates Defense, apart from the Defense property it backs. It should sit directly beside that property so the code is easier to read and maintain, with no change in behaviour.

The Defense property's getter and setter go through DefenseProperty, the static PropertyUpdatePropertyData built with GetPropertyUpdateData(typeof(AttackNumber), "Defense"). The field itself is declared after the handler that calls DefenseProperty.InvalidateProperty(this), just before CreateDefense. A reader of the property has to look past the handler to find the descriptor. I am moving the declaration up to sit right after the property and leaving its initializer unchanged. I am not renaming it or folding it into the property, because the getter, the setter and the invalidation handler all refer to it by this name.

One thing I need to check: C# runs static field initializers in the order they appear in the text. If some other static field in the class reads DefenseProperty while it is being initialized, moving the declaration could change what that field sees. I need to look for such a field. If there is none, this is only a reordering. The existing tests that get, set and invalidate Defense should still pass, and no new test is needed.